The 補正壁一覧 (correction wall list) does not show the walls whose strength the diagnosis actually reduces. Today it only checks for braced walls that have an opening. A wall whose face board stops short of the clear height loses face-board strength, and in precise diagnosis (精密診断) a slender braced wall with clear height over length above 3.5 should lose bracing strength. Neither case is listed. The wall-quantity calculation should also use the reduced bracing value. After running 計算結果, the menu should list each such wall with its height, reduction rates, and corrected strength and stiffness, so users can check them.

Right now the only check behind the correction list is a search for walls that have an opening width in column 20 and whose spec (KabeYoso row = column 9 − 1) contains bracing. It only raises KabeSujiHoseiChk and stores no per-wall values. KabeRyoSantei takes CadData columns 14 and 15 as they are. Columns 14 and 15 already carry the face-board reduction (face height ÷ clear height × 0.9), but the precise-diagnosis bracing reduction (3.5 × length ÷ clear height) is applied nowhere, and no wall-table column holds the figures the list needs.

My plan is a per-wall helper, KabeHoseiSantei, that works out the wall length. It handles vertical, horizontal and diagonal walls. It returns early, with only the wall length and the unchanged column 14 and 15 values filled in and zeros elsewhere, for walls that have an opening or a spec index outside 0 to 39. Otherwise it returns the clear height, the face heights, the spec number, each component's reduction rate and corrected values, and the wall's corrected base strength and stiffness. Inside the KabeRyoSantei loop I put the corrected values into columns 14 and 15 only while KabeTairyokuTeigen and NanameKabeSantei1 run, then restore them, so the saved drawing data does not change. I write the correction into the wall table only when NanameKabeSantei1 actually added a row in that storey and direction, which I detect by comparing KabeMaisuDataX/Y before and after. Counting rows before and after avoids guessing which table the diagonal logic chose.

What I still need to check: the list form SetugoKekka has to read columns 9 and 31–43 from those tables. The old flag's users, including the print path, probably need a look too.

The test should build one precise-diagnosis wall 455 long with a clear height of 2.73 and a face height of 2.2. Its spec is face board 2.0 / 400 and bracing 1.6 / 300, with totals 3.6 / 700. Column 14 is set to 3.05 as GaiyoSettei2 would. Column 15 is probably reset to 700 by DataSeiri. Then I run 計算結果, open the menu, and check for exactly one ListBox4 entry. Its fields should read 0.725 and 0.583 for the rates, 1.45 / 290 for the face board, 0.94 / 175 for the bracing, and 2.39 / 575 for the wall. This pins down both reductions, since 2.73 ÷ 0.455 is 6, which is over 3.5.